The word-wrapping loop that splits text into lines for the contour uses the vague local names `temp` and `tempH`. It is hard to tell that one holds the line being built and the other the height already used. Please give them descriptive names so the loop reads clearly for whoever maintains it. The wrapping behaviour itself must stay exactly the same.

The loop splits `text` on spaces and appends each word plus a space to `temp`. When `temp` is non-empty and adding the next word would make `TextLength()` exceed `limit.Width`, it trims the trailing space, adds the line to `texts`, resets, and adds `lineHeight` to `tempH`. It breaks out once `tempH > limit.Height`, and after the loop any leftover partial line is trimmed and added. The comments already explain this well, but the variable names hide which value is which. I'll rename `temp` to `line` and `tempH` to `usedHeight`, since those say what they hold.

This is a pure rename. Every comparison (the strict `>` against `limit.Width` and `limit.Height`, the `!= ""` guards), the `TrimEnd(' ')` calls, and the order of adding before incrementing stay as they are. Both names are local to this block, so nothing outside needs to change. I'll only check that `line` doesn't clash with another local in the enclosing method. Any existing wrapping tests should pass unchanged, with identical `texts` output for long words, overflow breaks and the final partial line.